Reading the header of a SER or XISF capture fails when another program already has the file open for reading, such as a stacking tool or a viewer. Header extraction only reads, so it should still decode those files and produce their description and dump.

Today the SER and XISF readers open the file with new FileStream(filename, FileMode.Open) and nothing more. That asks for read-write access, which is the default when no access is given. A write request clashes with a handle held elsewhere under FileShare.Read, so opening throws even though we never write. This affects the SER signature check (the one that looks for "LUCAM-RECORDER"), the XISF header parse and XISF.Dump. The fix is to pass FileAccess.Read in each place. The rest of the code stays as is, with the BinaryReader and ASCII encoding unchanged. Other FileStream uses in the project probably deserve the same look.

The test should hold Jupiter and Dark open with FileAccess.Read and FileShare.Read while it runs. Inside that, it checks that SER.Description and XISF.Description return the expected strings and that XISF.Dump still ends with "</xisf>". This pins all three entry points against a shared-read lock.